The main view test covers the Manage button on the passport panel: it opens the passport list and returns to the main dialog. It does not cover the passport safety check button in the secret panel, so that button can break without any test failing. The test should also check that the safety check button opens the safety check dialog and that this dialog returns to the main dialog.

Right now the MainViewTests case clicks "btnManage" on the panel. It then asserts that AppMainScene.CurrShowDlg is Dlg.PassportListDlg and that the dialog's SubDlgReturnTo is Dlg.AppMainDlg, and it calls ShowDlg(Dlg.AppMainDlg) to go back. The safety check button, found at "tfSecretPanel/btnPassportExamCheck", should behave the same way with Dlg.AppSafetyCheckDlg, but nothing tests it. I'm assuming that path and the dialog both exist in the project, and I should confirm that before relying on them.

I could copy the four lines for the second button, but the checks are identical. So I'll loop over button-path/dialog pairs, which keeps the cases aligned and makes later buttons a one-entry addition. Going back to AppMainDlg at the end of each pass matters: the next click, and the "no passport left" section after the loop, both expect the main dialog to be showing. The test pins two things for each button, which dialog opens and that it returns to AppMainDlg, and it restores the main view afterwards.